The tai xiu bet history entry class uses field names that have nothing to do with the data it holds. Subject holds the side bet on, Body holds the TStop stop time, CreatedAt holds the bet amount, UpdatedAt holds the refund, Source holds the result text and Size holds the win or loss amount. Anyone reading the history parsing or the history row UI has to work out this mapping by hand, and the names invite misuse. The properties should be named after what they actually carry. Behaviour must not change.

TimestampedEntry holds one row of tai xiu history. It has a LocalDate whose getter returns a formatted date string but whose setter expects milliseconds. It also has six internal properties backed by private fields, and each carries a misleading name. In TaiXiuController, Body is filled from TStop and also serves as the grouping key. Size comes from W, UpdatedAt from R, and CreatedAt from the L or H bet. Subject holds the translated side label and Source holds the result label. ItemHistoryTXUI then reads these back to fill the time, side, bet, refund, result and win/lose texts. Nothing is wrong at runtime. The problem is that the names hide what the data means.

I'm renaming each field and property to match its meaning: Side, StopTime, Bet, Refund, Result and Win. I'm keeping the types (string or long), the internal visibility, the plain get/set bodies and the DebuggerBrowsable attributes exactly as they are. I considered replacing the class with a dedicated record or adding new properties alongside the old ones. I'm rejecting both, because a straight rename keeps the change mechanical and leaves no stale aliases behind. LocalDate and its odd setter contract stay untouched here.

Every usage has to move with the rename. That covers the controller's parsing, its GroupBy on the stop time, the first-entry copy and the summing of Win, Refund and Bet. It also covers the history row UI and the explanatory comments that mention the old names. Since the properties are internal, other assemblies can't depend on them, but the rest of the project still needs a search for leftover references. A test should confirm that the parse, group and display flow behaves as before. Both sides positive should still resolve to the tai side. Neither side positive should leave Side null and Bet at 0. Entries with equal TStop should still be merged into one row with their amounts summed.